In the resource profile tab, selecting a row in the profile grid, or adding a new profile row and saving it, does not make that profile the current one. The profile the tab is working with stays stale, so anything that depends on the current profile does not follow the user's selection. Separately, when a profile row is edited and has no subject set, the row-edit handler stops early instead of finishing its normal processing. Selecting or inserting a profile should always update the current profile, and editing a row with no subject should be handled fully.

In both grdProfile_SelectionChanged and the row-commit path after RIAHelper.SubmitChangesAndHandleErrors, the grid's SelectedItem is cast with "as ResourceProfile". Elsewhere in the same file the row DataContext is cast explicitly to WorkBook.Server.Services.Selvovo.ResourceProfile, which suggests the grid holds that type. The unqualified name probably resolves to a different ResourceProfile type, so the "as" cast quietly returns null, the null check fails, and this.ProfileId is never assigned. No exception is thrown, which is why it goes unnoticed. I'll qualify the type fully in both places rather than add a using alias, since the bare name is evidently ambiguous and an alias could move the confusion elsewhere in the file.

The service type exposes ProfileID as a nullable value rather than ProfileId, so the check has to become "item not null and ProfileID not null" before taking .Value. A freshly inserted row may not have its ID yet if the submit has not returned, so the null guard matters there; in that case ProfileId simply stays as it was.

In the row-edit handler, a missing subjectId currently triggers a return. That bails out of the whole method, not only the subject check, so whatever follows within the method is skipped. Turning the guard into a block around the subject lookup keeps the behaviour of clearing SubjectId when the subject does not belong to profileId, but lets the rest of the method run. I still need a look at what follows to confirm that running it without a subject is fine. A test should check that selecting a row sets ProfileId, that a row without ProfileID leaves it unchanged, and that committing a row without a subject completes normally.